The armor collection tracking in GameInfo doesn't match the game's current equipment. When it gathers the armor pieces the player has collected, from both the player inventory and the party's equipped gear, it counts Armguard, Breastplate and Vest. Belts, which the equipment menu now treats as gear, are never recorded, so collected-armor totals and anything that depends on them come out wrong. Belts should count as armor alongside Breastplate and Vest.

Right now both loops in GameInfo filter AccesoryData by type. The first walks StatsGameObject.current.playerInventory.slots. The second walks systemArmors, which includes things like beraniStats.equipedGear1. Each keeps only Armguard, Breastplate or Vest and adds the ID to collectedArmors if it's missing. The equipment menu now puts Belt accessories in availableGear1, so Belt is the armor slot category the game actually uses. Armguard is probably the older choice that Belt replaces here. The result is that belts never reach collectedArmors.

The fix is to swap Armguard for Belt in both conditions. Adding Belt as a fourth option would be the other route, but I want this filter to agree with what the menu treats as equippable armor. Whether Armguard is still used anywhere else needs a check. Both loops have to change together, or equipped and carried belts will be counted differently. The existing null checks and Contains deduplication stay as they are. A test should put a Belt in the inventory and another in an equipped gear slot and assert both IDs end up in collectedArmors exactly once. It should also assert that an Armguard is no longer counted.